In the vehicle library, removing a combination from a row's menu deletes whichever combination is currently selected, not the row the user clicked, so the wrong one can be lost. Also, refreshing the library list leaves old combination entries behind, which produces duplicates or stale rows.

The remove handler already receives the row as `combUnitModel`. After the YES confirmation, though, it calls `RemoveCombination(SelectedCombinationUnit.ContextData.Id)` and removes `SelectedCombinationUnit` from `CombinationModels`. The comment above it admits this depends on the row's menu acting on the current selection. When a user opens the menu on a row that is not selected, the wrong combination goes from the service and from the list. If nothing is selected, it probably throws. I want both calls to use `combUnitModel` so the clicked row is the one removed. I don't want to set the selection first and keep the old code, because that has the side effect of changing what the user selected.

In the refresh method, `Children.Clear()` runs before the libraries are refilled, but `CombinationModels` is never cleared. Every reload probably adds to it again. I should clear it at the same point. The method still captures `comb` from `SelectedCombinationUnit` before clearing, so restoring the selection afterwards should still work, though I should check that. Tests should pin down that removing from a row that is not selected deletes that row's id and leaves the selected one alone, and that reloading twice does not duplicate entries.